Mod code that works with the inn shrine needs to read the shrine's torch-event count and sometimes change it. The managed wrapper for InnShrineController in the Il2Cpp namespace offers no way to get at that native field today. Authors are left doing pointer arithmetic by hand, or they cannot reach the value at all. The wrapper should expose the count as a normal readable and writable integer property named numberOfTorchEvents, matching the native field name.

The InnShrineController wrapper's static constructor stores the native class pointer from Assembly-CSharp.dll, in the empty namespace, and then runs il2cpp_runtime_class_init. The wrapper has method thunks, but it has no accessor for the native int field numberOfTorchEvents. The fix is a cached field handle plus an instance property that finds the field offset with il2cpp_field_get_offset and reads or writes an int at that offset from the object pointer. Il2CppObjectBaseToPtrNotNull gives the object pointer and rejects a null wrapper. This is the same pattern being added to Survival for playerNumber.

The handle has to be resolved in the static constructor, right after the class pointer is stored, because GetIl2CppField needs that pointer. I place the lookup before il2cpp_runtime_class_init, the same order CrowPerchController uses for CPUUID. I could call a method-style getter through il2cpp_runtime_invoke, but this is a plain value-type field with no native getter. Reading memory directly is cheaper and follows the pattern the file already uses. The value is an int, so the setter needs no GC write barrier. The string field on CrowPerchController does need one.

One edge case worries me. If the native field is renamed, GetIl2CppField probably returns zero. The accessor would then use a bad offset without any error, so the exact name needs checking against the game's metadata. A test should create or locate a live InnShrineController and write a value through the property. Reading it back should return the same value, and it should match what native code sees. A second check should confirm the handle is non-zero after type initialisation.